The chart control does not build cleanly. Several Chart members (the allow-changes setter, ChartAreaRectangle, RecalculateScale, EndUpdate and the method that ends an update without applying it) reach the chart's scale and layout state through a field called `of`. The name says nothing about what it holds, and it does not line up with the field the rest of the library uses for that state. These members should all use the one declared scale/layout state object, so the library compiles and behaves as before.

In this file, Chart uses `of` in several places. It stores the allow-changes flags in `of.m_chartAllowChanges`. It returns `of.m_rcControl` from ChartAreaRectangle after calling UpdateSizeNow. It clears RepaintFlags.Scale from `of.m_pendingUpdates` in RecalculateScale. EndUpdate applies `of.m_pendingUpdates` through ApplyRepaintFlags, and the other end-update method sets them to 0. Meanwhile the partial Chart class now declares `internal ScaleInfoBase engine`, and its ScaleInfo property returns that object. So `of` is probably either undeclared or a second alias for the same state, and either way the members drift apart.

The simplest fix is to point every `of.` reference at `engine`. I prefer that to declaring `of` as another field, because two fields for one state would have to be kept in sync. Every member I touch then reads and writes the same object that ScaleInfo hands to the painters and axes. The surrounding logic stays as it is: same flags, same order, same call to ApplyRepaintFlags. The comment beside the setter still says the flags are "copied to of", so its wording needs a look. The same cleanup is happening in ConditionalAttributes, where the `a` members become SetCollection, ApplyRepaintFlags and UpdateText. I should grep for any remaining `of.` uses in other Chart pieces.

Tests should check that ScaleInfo and these members operate on the same object. After RecalculateScale, the Scale bit is no longer pending. EndUpdate applies the repaint flags gathered during the update. The discarding variant leaves nothing pending. ChartAreaRectangle reflects the current size after a resize.